The display settings window crashes its own GUI while the user is typing. If any numeric box (resolution, position, rotation, aspect or viewport rect) is cleared, or holds something that is not yet a complete number, an exception is thrown on every repaint and the panel stops drawing properly. Invalid or partial input should leave the current value in place instead of throwing. The rotation fields also misbehave: angles above 180 snap to the slider's edge, which silently changes the camera's rotation. Angles should keep the same orientation, shown within the slider's range.

Each numeric field in this window follows the same pattern. The current value is written into a `GUILayout.TextField`, and the returned string is passed straight to `int.Parse` or `float.Parse`. Where a slider exists, it follows and can overwrite the value again. This happens in `DrawResolution`-style code for `resolution.x`/`.y`, in `DrawPosition` for the three axes, in the rotation block, in the aspect block and in the four viewport rect components. Parse throws on an empty string and on anything it cannot read. IMGUI calls this code several times per frame, so one bad keystroke turns into a continuous stream of exceptions. The layout groups are then left unbalanced and the window breaks.

The cause is using the throwing parse on raw user text. I want a non-throwing parse that returns the value the field already held when the text is not valid. Wrapping every call in try/catch would also stop the crash, but it repeats a lot of code and pays for an exception on every repaint while the field is bad. `TryParse` avoids both problems. Two small private static helpers, `ParseInt(string, int fallback)` and `ParseFloat(string, float fallback)`, keep each call site to one line. Each call site passes its own current field as the fallback. The resolution components are ints, so they need the int variant. Everything else is float.

The rotation needs separate handling. `tempRotation` is copied from `displaySettings[i].rotation`, which is probably Euler angles in the 0–360 form that Unity reports. The sliders for it run from -180 to 180. `GUILayout.HorizontalSlider` clamps the value it returns, so an angle like 270 comes back as 180 and is written back to the settings. Merely opening the panel can rotate the camera. Before drawing, I can pass each component through `Mathf.DeltaAngle(0f, angle)`. That gives the equivalent angle in the -180 to 180 range, which is the same orientation the slider can represent. The text field then shows that normalized number too, which keeps the two controls in agreement. I only normalize the working copy. Whatever assigns `tempRotation` back to `displaySettings[i].rotation` after the Z slider stays as it is, so the stored value simply becomes the normalized one.

Edge cases: an empty field keeps the previous value, and so does a lone minus sign or stray letters. `float.TryParse` with no culture argument reads numbers the same culture-dependent way `float.Parse` did, so valid input behaves as before. Position, aspect and viewport values are still clamped by their sliders (-10 to 10 and -5 to 5). I am leaving those ranges alone because they are outside this fix.

Nothing outside this class needs to change. The helpers are private, and the public shape of the window is unchanged. I should still check whether other windows deriving from `BaseWindow` use the same Parse-on-TextField pattern, since they would have the same crash.

A test should pin down several behaviors. `ParseFloat("", 3f)` and `ParseFloat("abc", 3f)` return 3, and `ParseFloat("1.5", 0f)` returns 1.5. `ParseInt("", 1920)` returns 1920. A stored rotation of (270, 0, 350) is presented and written back as (-90, 0, -10) rather than being clamped to 180. Most importantly, drawing the window with an empty text field must not throw.